The watchdog leaks OS process handles every time it runs the pre-launch command or starts the server, and a failed start can leave a half-launched server running with nothing watching it. It also goes on to start the server even when the pre-launch command has failed. Failed starts should clean up after themselves, handles should be released, and a failed pre-launch step should stop the start.

Right now ExecBeforeLaunch starts its process and waits for it to exit but never disposes it. The start routine ignores whatever ExecBeforeLaunch reports, so a broken pre-launch step still leads to a server start. Launcher64Process is local to the try block and is never disposed. When anything later in that try throws, the catch only disconnects ComServer and returns false, so a launcher that did start keeps running. In the process-killing loop, Proc.Close and Proc.Dispose come after an empty catch. They run on the normal path, but if something on the way out throws, the handle stays open.

I'll dispose the pre-launch process once it has exited and return false when ExecBeforeLaunch fails, before logging "Start Server". I'll move Launcher64Process out of the try, so the catch can tell a launcher was started and call StopServer. Using StopServer instead of killing the one handle also cleans up any children the launcher spawned. I dispose the handle right after setting PriorityClass because nothing after that uses it; the variable stays non-null, so the null check still works. Close and Dispose go into a finally. Elsewhere, a dialog also needs disposing. A test should check that a failing pre-launch step prevents the launch, and that an exception after the launcher starts leads to StopServer.